The WCF client wrapper and the KNmPlapo appserver setup take the server address and port as opaque parameters named valueA and valueB. A comment is the only thing explaining them. Callers and maintainers should be able to tell from the signature alone what each argument means.

Today the generic ServiceWrapper constructor takes two strings named valueA and valueB. A comment says valueA is the application server and valueB the port. The constructor concatenates them into a net.tcp endpoint address followed by the service type name. The same vague naming runs through the KNmPlapo class: the Set_Appserver interface method, its implementation, and the stored fields g_valueA and g_valueB. InicializaServer then uses those fields to reconnect. I'm renaming the parameters to servidor and puerto in the wrapper, which makes the comment redundant, so I drop it. In Set_Appserver they become pStServidor and pStPuerto, and the fields become g_servidor and g_puerto.

This is purely a rename. The endpoint string, the Transport security binding and the order of the arguments all stay the same. Callers pass arguments by position, so they still work. Any caller using named arguments (valueA:) would break and still needs a look. The COM interface keeps its GUID and method order. Existing tests that build a channel against a known host and port should still pass without changes.